The split-file import behaves wrongly in a few ways. With no file-type selection, it finds no files for the distributor. SQL work after the first file can fail for lack of a connection string. A later file can carry rows or columns left over from an earlier one. Import timestamps use a 12-hour clock with no AM/PM, so afternoon imports look like morning ones. All of these need fixing so imports are complete and records are trustworthy.

When Selection is empty, the loop builds its pattern as "*." plus "_" plus the distributor id plus "_*". That puts a literal dot in front of the underscore, so files named prefix_distid_date_time probably never match. A plain "*" keeps the distributor id in the pattern and matches any prefix, and the comment above it needs the same correction. Inside the loop, only conn gets its connection string for each file. SqlConn is probably used later against SqlConnectionString, so I assign it next to conn; otherwise it depends on state set somewhere else. For imports after the first, dt_cur is reused across files. A fresh DataTable keeps one file's schema and rows from leaking into the next. I still need to check whether anything reads dt_cur after this point and expects earlier content.

The @ImportDate value uses "hh", which is the 12-hour hour, and the format has no AM/PM marker. 15:00 and 03:00 therefore store the same text. Adding a marker would also work, but "HH" gives a sortable 24-hour value and matches the SPLITFILEINFO insert and update statements, which switch to "HH" at the same time. Tests should check three things: an empty Selection picks up a file such as X_<distid>_<date>_<time>; a second file imported in the same run has no rows from the first; and an import at 15:00 stores "15" in the hour.